The electric elevator test in the world tests checks that pressing E puts Abe into the lift state, that the lift climbs to its upper stop and that the pad goes down. It never checks that Abe goes up with the lift. A lift that leaves Abe behind at the bottom would still pass, and that is the one thing a player notices. The test should show that Abe stands on the lift's floor and ends up on it at the top. The hoist-pad test also needs to set up the pad fully so that it keeps working.

Today the elevator test builds the lift, wires ElevatorEnterStation to the pad's StartEvent, gives the lift a 2×2×2 box and an ElevatorTrigger, then inserts the LiftPositions markers. It steps one frame, presses E and asserts the state changes and the lift's final height. Abe's position is never looked at. The lift also has nothing solid to stand on. The box probably only acts as the trigger volume the ElevatorTrigger uses. With no floor, nothing in the test can carry Abe.

I'll give the lift a child "Deck" that sits just below its origin and half a unit to the side. It gets the "Elevator" tag, sits on PhysicsMasks.FloorLayer, and has a flat 2×0.5×2 BoxCollider. That makes it solid ground Abe can stand on. The tag is probably how the character's grounding logic knows to ride along with a moving platform, but I still need to confirm how Abe reacts to it. Next I teleport Abe to just above the deck and step two frames instead of one. That lets him land and be grounded on the deck before E is pressed. Otherwise the press could land while he is still falling, or still standing on whatever was under him before.

The new check runs after the lift has reached 5 and the pad reports PadDown. It asserts that the bottom of Abe's collider is level with the top of the deck, to two decimal places. Comparing bounds makes the test not depend on where Abe's pivot sits. It also fails cleanly whether Abe is left at the bottom or floats above the deck. In the hoist-pad test, the pad now probably needs its LeftHoistTarget and RightHoistTarget set. I'll point both at the pad's own transform, the same way LeftEdge and RightEdge are set up, so the existing edge assertions stay unaffected.